The countdown fill tween never finishes: once started it keeps draining forever, and starting it again does not begin from a full bar. It should start full on every play and stop once its time is spent, so other code can tell the countdown has ended.

Right now `Update` writes `playTime / duration` into the sprite's `fillAmount` and subtracts the real time that has passed, but nothing ever sets `isPlaying` back to false. After the time runs out, `playTime` keeps going negative and the tween keeps writing to the sprite every frame. `play()` resets only `lastFrameTime`, never `playTime`, so a second play carries on from wherever the previous one left off. I'll reset `playTime` to `duration` in `play()`. In `Update` I'll set `isPlaying = playTime > 0` right after writing the fill and before subtracting.

Because of that order, the frame that sees `playTime` at or below zero still writes its fill, which may be slightly under zero, and then stops. Later frames leave the sprite alone. A zero `duration` probably needs a look, because the first write would divide zero by zero. The test should start the countdown, wait well past its duration and assert that `isPlaying` is false. It should also keep checking that the fill is partway drained shortly after the start.